Deleting the encounter that is open while it has unsaved edits should ask only the one "Are you sure?" question, then show the first remaining encounter. Today the discarded edits still count as unsaved, which probably brings a second prompt. Also, opening another story file should make the encounter list show the encounter actually loaded, not the position last picked in the previous file.

After a delete, StoryBuilderHandle sets EncounterDropdown.value to 0 and calls LoadEncounter(Encounters[0]), but NeedsToBeSaved is left as it was. The edits belonged to the encounter that was just deleted, yet the flag still says there is work to save. The existing comment even expects the dropdown to "ask about changes", so the user confirms the delete and is then probably asked about those changes as well. Discarding the changes is part of confirming the delete, so I clear NeedsToBeSaved before moving the dropdown. Then the dropdown asks nothing and the first encounter loads. Separately, when a file loads and there is no current encounter, the code loads Encounters[0] without touching the dropdown. A dropdown left at index 1 from the previous file then names the wrong encounter, so I set EncounterDropdown.value to 0 there too.

The test should open the second encounter, make an edit, and delete it. After confirming, Calm Cove should show, the question label should still read "Are you sure?", and the saved Tales.xml should no longer contain Stormy Cove. For the list, the test should select index 1 in Tales, switch to Notes, and check the shown entry text.